When Leap hand tracking is switched on or off during a VR session, the hologram's skin weights for the physical-object slots should restart their fade-in for whatever now occupies each slot. They should not carry over the old object's value. The haptics tests only check the first frame after Leap turns on. They also wait for video by reading the depth player's texture bytes directly rather than through the host's reported state.

The start-up helper in HapticsTests runs "vr right connect". It then advances one frame at a time, up to 300 frames, while every byte of depthPlayer.currentFrame's raw texture data is zero. This ties the test to how the depth player stores its frame. I'd rather wait on what the host reports. The "frames 1" command prints a pixel line, so the loop can keep advancing while that output contains " pixel 0,0,0 ". The frame step then happens inside the loop condition, and the body is empty. One subtlety is that this always advances at least one frame. The old loop advanced none if the texture was already non-zero. That seems harmless for a start-up wait, but it should be kept in mind.

For the skin test, I want to pin the swap behaviour down from both sides. After connecting the controller and running 40 frames without Leap, the first slot should be fully in, at "skin 1.000 0.000 0.000 0.000", and the other slots out. Turning Leap on should make the four hands the physical objects, each at 0.033 on the first frame. The existing assertion that physicalObjects equals objectPool.Skip(2) still holds. Then, 40 frames later, turning Leap off should put slot 0 back at 0.033, not at whatever value the hand had reached, and clear the rest. The supporting code that restarts the fade on a swap probably also needs a look.